Restarting the SQL Server service from the GUI fails when connected to a default (unnamed) instance. The code assumes a named instance and builds a service name that does not exist. Restart should work for both named and default instances.

Right now the restart path runs SELECT SERVERPROPERTY('InstanceName') and calls ToString() on the first value. It always prefixes the result with "MSSQL$" and passes that to SMO.SmoHelper.RestartService. For a default instance, SERVERPROPERTY('InstanceName') returns NULL. Depending on how the driver surfaces that, ToString() probably throws on a null reference, landing in the catch. If it comes back as DBNull, the code instead builds the name "MSSQL$", which matches no service. Either way the default instance, whose service is MSSQLSERVER, can't be restarted.

I'll switch to Convert.ToString, which turns both null and DBNull into an empty string without throwing. Then I'll fall back to "MSSQLSERVER" when the name is empty, and keep "MSSQL$" plus the name otherwise. The machine name and the 10 passed to RestartService stay as they are. Tests should cover a named instance mapping to MSSQL$Name, and a null or DBNull instance name mapping to MSSQLSERVER.